The code that reads a wind erosion run's parameters uses misleading local names. The JSON object for the "management" parameter is held in a variable called soil_json. The key read from the "soil" parameter is held in managementKey. The management file's name ends up in soil_name. The four barrier blocks (north, south, east, west) pass their values through generic temp variables. Anyone maintaining the report code can easily mix up soil and management data here. The code should read truthfully, and behaviour should stay exactly the same.

The method pulls the parameters and results arrays from the response and turns both into dictionaries. It then reads "management" into a variable named soil_json and walks from there into the value object and the LMOD file object. It reads the "soil" parameter into a string named managementKey and hands that to runningAoA.findSoilByKey, which also sets r_mapUnit_wind. Further down it reads the management file's name into soil_name. Three names in this stretch point at the wrong concept. It is easy to picture a later edit passing soil_name where a soil was meant, or treating managementKey as a management lookup. No logic is wrong today. The hazard is that the names invite a future bug.

My fix is to rename and nothing more. soil_json becomes management_json, soil_name becomes management_name, and managementKey becomes soilKey. The string literals "management" and "soil" and every call stay as they are, so the values flowing through are unchanged. I keep the declaration order, with the management name string declared before the soil key, so the shape of the code stays familiar. soil_name is only assigned at the lmod_file.TryGetValueAsString call, and management_name must be assigned at that same point. I need to search the rest of the method for any later reads of soil_name and update them too, probably in the report output. If I miss one, the build fails with an undeclared identifier, so the compiler will catch it.

The barrier section repeats the same four steps for n, s, e and w. It reads the value object into temp1. If temp1 is non-null, it reads the LMOD file into temp2, reads the name into a block-local string temp, and copies temp into runningAoA.n/s/e/w. Otherwise it stores "(none)". I rename temp1 to barrierValue and temp2 to barrierFile. I also drop the intermediate string and pass the runningAoA field directly as the out argument. C# permits out on a field, and these fields are already used that way elsewhere here, for example runningAoA.r_field_length and r_mapUnit_wind. The result is identical either way: TryGetValueAsString assigns the out parameter on both success and failure, so the field ends up with whatever temp would have held.

I considered pulling the four barrier blocks into a helper that takes the side object and returns the name. That would remove more duplication, but it changes the method's structure and widens the review. I want a rename that can be checked at a glance, so the helper can come later if it is wanted.

The edge cases behave the same as before. When a side has no value object, the null check still routes it to "(none)". When the value object exists but has no LMOD file, barrierFile is null and the following call throws, just as temp2 did before. Reusing barrierValue across the four sides matches the old reuse of temp1, because each side reassigns it through its own TryGetValueAsObject call before the check. The management path still dereferences management_json and man_obj without null checks, which is also the same as before.

A test should feed a response whose soil and management entries are distinct. It should check that r_wind_soil and r_mapUnit_wind come from the soil key and that the management name comes from the management LMOD file. It should also cover one barrier side with a named file and another side with no value object, so that the name and "(none)" are both pinned for n, s, e and w.